The debug trace lines in this writer's output text handling (the "Putting text …" messages) should go to the project's own ZENRELIA debug logger, tagged with "EBLOne SSDWriter" and "PutOutput", like the sibling writer's messages. Which logger `Debug` means here is unclear, so these traces can end up in the wrong place and be hard to find. What the writer puts into the output text must not change.

When this method writes an output's text, it logs each of its three branches through a bare `Debug.WriteLine` with three string arguments. The two sounder branches append "(Id)" to the name, one of them after cutting the name to 37 characters; the third uses the plain `O.Name`. A bare `Debug` binds to whatever the file's using directives supply. If that is `System.Diagnostics.Debug`, the call probably matches a format-string overload, and the category and method tag never reach our logger. One sibling file settles this with a `using Debug = BRARINIA.ZENRELIA.Debug` alias, but I still need to check what this file imports.

I'll qualify each call as `ZENRELIA.Debug.WriteLine`. Inside `BRARINIA.ZENRELIA.SSDWriter` that resolves through the enclosing namespace to the project logger, whatever the file imports. I prefer this to adding an alias, because an alias would also silently redirect any other `Debug` use in the file. The other writer gets the same edit, so both name the logger the same way. The `PutString` calls, the 37-character cut and the field length of 40 stay the same. A test should check that each branch's message and its tags reach the ZENRELIA logger, and that `ssdop.Text` comes out the same as before.